Packet ids and event types are spread over several tables that disagree on naming. Packet ids live in the `MSG` table of the `Proto` namespace, in `Messges`, and as bare numbers. Event types live in `EventTypeEnum`, `Events`, `CoreEvent` constants and `EventMgrEventType`. Because the names don't match the message classes, it is easy to send one class under another class's id, and hard to check a request against its response. Hero and equipment messaging should take its packet ids from one source named after each message class, and its event types from one shared source. Wire behaviour must stay exactly as it is.

Today the hero manager imports both `proto.new_message` and `Proto`. It sends every request under an id taken from `MSG`: `MSG_GET_HEROLIST_REQUEST`, `MSG_GET_HERO_EQUIP_REQUEST`, `MSG_PUT_ON_EQUIP_REQUEST`, `MSG_TAKE_OFF_EQUIP_REQUEST`, `MSG_SET_JOB_REQUEST`, `MSG_HERO_PROPERTY_REQUEST`, `MSG_ATTR_REQUEST` and `MSG_HERO_ADD_SKILLPOINT_REQUEST`. Each value is cast to int for `NetMgr.Instance.SendMessageToGameSvr`. It dispatches `EquipChange` and `HeroPropertyRequestResp` events through `EventTypeEnum.X.ToInt()`. For each equipped item in the equip response, it calls `EventSysteam.Raise_WaitEventComplete_Handle` with `MSG.MSG_GET_HERO_EQUIP_RESPONSE`. None of these names say which class they belong to. `c2s_set_herojob_request` goes out as `MSG_SET_JOB_REQUEST`, so a mismatch between payload and id can't be caught by reading the call.

The other managers show the same spread. The job manager uses `MSG.c2s_...` and `CoreEvent.Job_Unlock`. The kingdom manager uses `EventMgrEventType`, `Events` and `Messges.proto_036_2710`. I want one generated enum of packet ids in `proto.new_message`, named one-for-one after the message classes, so a call site reads as `message_id.c2s_put_on_equip_request` next to a `c2s_put_on_equip_request` payload. Its convention that a response id is the request id plus one matters, because `NetMgr.ProcessReceiveMsg` looks up `protocolID - 1` to find the callback. Event types should likewise come from one enum, `ECoreEventType`.

I could instead add the missing entries to `MSG`, or alias the old names. But that keeps several tables alive, and it keeps names that don't match the classes, which is the source of the confusion. Generating the ids beside the message classes keeps them in step with the proto definitions. Once nothing here needs `Proto`, I drop that using so no stray reference to the old table survives unnoticed. I keep the `(int)` casts because the send method takes an int.

The main risk is numeric drift. Every id I switch to must carry the same value the old `MSG` entry had, or the server will misread the packet. That needs checking entry by entry against the old table. The wait-event raise deserves extra care. Whatever code waits on the equip-response id must now agree with `message_id.s2c_get_hero_equip_response`, whether it moves to the new enum in step or relies on equal values. That listener still needs a look. The hero-list request passes a null callback, and that stays as it is.

For events, I pass `ECoreEventType.EquipChange` and `ECoreEventType.HeroPropertyRequestResp` directly rather than an int from `ToInt()`. That assumes `CoreEvent<T>` accepts the enum type, which I need to confirm. Every listener for these events elsewhere must register under the same enum, or its value must match the old int, otherwise equipment and property updates silently stop reaching the UI. The remaining managers and anything else still importing `Proto`, `Events` or `EventMgrEventType` must be converted together for the build to stay clean.

A test should pin several things. Each `message_id` value used here must equal the `MSG` value it replaces. For each request and response pair, the response must be the request plus one. An equip change must still dispatch an event that an `EquipChange` listener receives, with the same payload fields. A property response must still dispatch the hero id under `HeroPropertyRequestResp`.